The config and resource lookup code in Garlania.Service.Patch stores each condition in a throwaway `flag`/`flag2` local before testing it. That makes simple null checks and name matches harder to read and review. It should read directly, with no change in behavior.

In `GetConfig`, `flag` holds whether `config_list` is null, and `flag2` holds whether an entry's `type` equals `serverType`. Each is read once, by the `if` right after it. The sibling patch-service classes follow the same pattern: market config lookup, the resources indexers, `Add`, `Remove` and `HasBundleName`. The temporaries carry no meaning beyond the expression they copy, so I am moving each expression into its `if`. I am not restructuring the methods, for example by adding early returns or LINQ, because this should stay a readability change that is easy to check.

Evaluation order and short-circuiting stay the same, including the `resourcesJson == null || ... assetBundleList == null` guards, so no null dereference is introduced. The `Equals` comparison is still ordinal and case-sensitive, and the loop body in `GetConfig` keeps its current assignment logic. Tests should pin down three cases: `GetConfig` returns null when `config_list` is null, it returns the entry matching `serverType`, and it returns nothing for a differently cased type. The bundle `Add`, `Remove` and `HasBundleName` paths should keep their results.